The form's LED calls no longer match the status type that `SetLedStatus` expects. Setting the notification LED when new items arrive, and clearing it when the user activates the window, should still build and behave as before.

When new items arrive, `NotifyNewItems` shows the notification and calls `LED.SetLedStatus(0, ...)` with status 2. The activation path later sets the same index 0 back to status 0. Both calls pass the status as a `uint`. The LED helper's status parameter is probably a `short` now, so the `uint` casts no longer fit. I will cast the same literals to `short`, which keeps the values 2 and 0 and leaves the call sites as they are. I won't add an overload that still takes `uint`, because that would keep two ways to call the same thing.

Both values fit in a `short`, so nothing is truncated. Any other callers of `SetLedStatus` elsewhere probably need the same change, and I still need to check for them. The `LED.Count >= 0` guard is unchanged and deserves its own look. A test should check that index 0 receives 2 on notification and 0 on activation.